Menu navigation gets the history wrong. When a screen's own button happens to lead to the screen we just came from (Store, then Missions, then Store again), the game treats it as going back and drops a step, so BACK later lands in the wrong place. Closing a dialog also rebuilds the screen underneath it instead of just leaving it as it is. The exception is after a purchase's thank-you, when the screen should be rebuilt so it shows what was bought. And "restore purchases" with nothing to restore silently does nothing; the player should see a notice saying so.

Right now `ChangeState` decides it is stepping back whenever the history is non-empty and the target equals `previousState`. It has no idea whether a BACK button asked for that or a forward button just happens to point to the same screen. So Store → Missions → Store pops the history instead of pushing, and the chain is lost. Going back from a dialog runs the normal switch, which probably tears down and rebuilds the screen below even though that screen is still on display.

I want the caller to state its intent, not have `ChangeState` guess from state equality. I'm adding `ChangeToPreviousState`, which sets a `goingBack` flag around a `ChangeState` to `previousState`. Then `back` requires either that flag or that the current state is not a major screen; closing a dialog is always a step back. When we step back from a non-major screen that isn't THANKYOU, and `MenuManager.isShown` says the target screen is still registered and on display, I only destroy the dialog and record the state through `SetCurrentGameState`, then return early. I'm excluding THANKYOU on purpose so the full switch runs and the screen is rebuilt with the new purchase. The early level-result guard still runs first. The store's and the bank's BACK/CANCEL handlers must call the new method; the bank's fallback to MAINMENU stays a plain `ChangeState`. Other back buttons still need a look. In the restore callback I'm replacing the debug log with a move to QUERY_INVENTRY when nothing was restored.

Tests should pin down several things. Store → Missions → Store → BACK returns to Missions. Closing a dialog leaves the same screen instance in place. BACK after THANKYOU rebuilds the screen. The flag is cleared after every call. An empty restore shows the inventory notice.